Two problems with calculation panels. First, typing a value into a panel only triggers a recalculation. The project is never marked as changed, so Save writes nothing and closing the window does not ask about unsaved work. Second, producing the whole report shows every node again. For the purlin calculation (303), this refills the panel and writes 0 into the typed roof span. The report then prints a 0 mm span and the user's input is lost. The report should print what the user typed and leave all input untouched. Typed values should mark the project as changed so they get saved.

When a panel value changes, Recalculate runs with the recalculating guard set and clears it in the finally. Nothing in that path calls MarkModified, so Modified stays false and Save and the close prompt ignore the edit. I'll mark the project modified at the end of Recalculate, but not when isReadOnly is set. Because Recalculate can also run while a node is being shown, an undo snapshot may be taken mid-recalculation, though MarkModified itself runs only after the recalculating guard is cleared. So SaveFocusedNodeAsUndo should return early while recalculating is true. The comment says the copy is kept once the preview is rebuilt; I still need to confirm that the later save path actually records that step.

Before a report, UpdateSystemData focuses every node in turn, then restores the original focus. It does this because a module's panel, which prints the calculations, only exists after a node of that kind has been shown. Refocusing a node whose panel already exists rebuilds that panel from its input. Per the issue, for 303 the hidden number formats turn the typed span into 0. I could fix 303's refill instead, but that fixes one panel and leaves the report rewriting input for every other module. Better to focus a node only when no node of its kind has been shown in this window yet. That needs a set of shown kinds, filled wherever a node's calculation becomes the current mode. Focus is restored only if something was actually refocused.

Showing a node still writes its input back unchanged, and with the new marking that would flag the document as changed. So the node-showing code has to save Modified before UpdatePreview and put it back after. Tests should cover three things. A 303 flat roof typed in and reported still prints 0.249 and keeps m_dagmaat at 3925. A value typed in a 105 panel sets Modified and survives a save and reload. Reporting a freshly opened project still works, including when it has both a 101 and a 102.